The startup test, which launches the application and opens every window from the main menu and buttons, cannot get far against a blank test database. The main window and the PO 2024 stands refer to wines and products by fixed ids, and those rows do not exist. The test data helpers should be able to put those wines and products in place, under their exact ids, before the program starts. Running it again must do no harm.

The test data helper class already builds rows through the fluent model. One example is Taux, which saves a TauxTva with DateCreation set to now. None of its helpers can force a specific primary key, though. The PO2024 stand lists (Stand1 through Stand12) hold fixed ids. By the convention in use, an id below 100000 is a wine (vin), and an id of 100000 or more is a product (produit), offset by 100000. The startup test calls the helper before Ui.Run, and the real entry point then has to find those rows.

Because the ids are fixed, I write plain SQL over a MySqlConnection rather than going through the model. That lets me set IdVin and IdProduit directly. I use INSERT IGNORE so a second run, or a row that already exists, is a no-op instead of a duplicate-key failure. The helper flattens all twelve stand arrays with SelectMany. Each entry goes to vin or produit according to the 100000 threshold, and product ids have 100000 subtracted. The names are just "PO " followed by the id. Wines need IdOrigine and IdContenance set to 1, an empty Appellation, and Creation and LastUpdate timestamps. I still need to check that origin 1 and contenance 1 exist in the test database, and that the connection string matches whatever the rest of the test setup uses. The startup test then pins this down: the main window opens, every expected window opens and closes, and no "Erreur" message appears.